Across the scripts, boolean conditions are written as explicit comparisons such as `speedRestored == false`, `SideHitRestored() == false` or `running == true`. This is noisy and does not match the usual C# style. It also invites linter warnings. Every such comparison should read as the plain boolean or its negation, and game behaviour must not change.

In GameAttribute's side-hit coroutine, the while loop tests `SideHitRestored() == false`. Inside the loop and again after it, speed is restored only when `speedRestored == false`. The first check restores speed once when `sideHitCounterSlow` reaches zero or below. The second covers a loop that ended early because side hits came back before the slow period ran out. With plain bools, `x == false` means the same as `!x`, so I can rewrite each test as a negation without changing the evaluation order or the short-circuit behaviour of the `&&` chains. Only the boolean tests change. The counter comparisons, `life > 0`, and the guard that stops `restoreSpeed` from being added twice all stay as they are.

The same cleanup applies in PoliceSiren, ItemPatternDisplay, MovingObstacle, CoinRotation, GameController and ControllerEnemyFollow. In those files `== true` simply goes away and `== false` becomes `!`. There is no new logic to test. A regression check would confirm that speed is restored exactly once, whether the slow timer runs out first or side hits are restored first.